Forwarded control commands can run against a runtime even after the signed-in account has changed, and the layout-selection check can pass on a mix of different states. Commands should be refused once the account changes, and the layout check should judge a single consistent state.

In the command path, the branch that forwards to startup.CommandControlAsync does not check whether the account has changed. A request admitted under one account can therefore still reach the runtime after a switch. AccountChanged() already yields an error result when the account differs, and that error is what the command should return. The simplest fix is to call it right before forwarding and return its error if it is non-null. That keeps the same failure shape callers probably already handle elsewhere, and it avoids inventing a new error.

The second problem is in the layout test. files.Snapshot is read separately for the MountId, IsChanging, IsStopping and SelectedLayoutId checks. A snapshot swapped between those reads lets a request pass on mixed state, for example the old mount with a new layout. Reading Snapshot once into a local makes every check use the same state. Tests should cover two things: that an account switch before forwarding returns the account error and never calls the runtime, and that a snapshot replaced mid-evaluation cannot give a true result built from different states.